The guild application popup still reaches the game through the old PhoenixGame.Instance accessor and imports the console-commands namespace. Other UI and tutorial code now goes through the generic game-framework behaviour to get the running game. This popup should do the same, so that access to the game is consistent across the UI and the popup keeps working as before.

The popup reads the game from PhoenixGame.Instance.GameInstance in two places. The first is during init, where it looks up the guild with GuildManager.FindCachedGuildByID and refuses to open if the guild is not cached. The second is in the send handler, where it queues the g_guildApplyRequest command line through CommandsManager. The rest of the guild UI reaches the game through GameFrameworkBehavior<PhoenixGame>.Instance.GameInstance, for example the members panel and the new main guild panel. So this file is one of the places left using the old accessor. I replace both call sites with the generic accessor and swap the DalviVan.ConsoleCommands using for DalviVan.GameFramework.Unity.

I keep the behaviour exactly as it is. The guild must already be cached. An empty message is still sent as "...". Neither call site null-checks Instance, unlike the members panel, which uses ?. there. I keep the existing form rather than add new guarding in this change. The namespace swap needs a check that nothing else in the file still relies on DalviVan.ConsoleCommands.

A test should open the popup with a cached guild ID and confirm it initialises. It should also confirm that sending queues the same command line, including the "..." case for an empty message.